Our I2C Write and Read calls pass the device a raw address into managed byte arrays that are never actually pinned. The garbage collector can move such an array in the middle of a control transfer, which can corrupt reads or send the wrong bytes. Write also has a second problem. It stages the caller's bytes and length into shared fields before taking the driver lock, so two threads writing at the same time can overwrite each other's data. Transfers should use a stable buffer for their whole duration, and concurrent writes should each send their own bytes.

Today both Write and Read get a buffer address from Marshal.UnsafeAddrOfPinnedArrayElement and hand it to m_usbk.ControlTransfer. That helper assumes its caller has already pinned the array, but nothing here pins it. For Write the array is this.writeData, and for Read it is the caller's readData. The existing comment in Read already admits that the call relies on the array not moving. The device reads from that memory or writes into it while the transfer runs, so a compaction during that window breaks it. Write has its own ordering problem on top of that. It assigns this.writeLength and runs Array.Copy into this.writeData before it enters lock (m_controlLockObj). Because the staging buffer is shared per instance, a second thread can replace the bytes before the first thread's transfer reads them.

The fix for Write is to move the staging into the lock, so that the copy and the transfer happen as one critical section. For pinning, I am choosing fixed over a GCHandle.Alloc pinned handle. A fixed block is scoped to exactly the transfer, it cannot leak a handle on an exception path, and it needs no try/finally. The catch is that Write and Read now have to be declared unsafe, so the project must allow unsafe code. The same pattern appears in other places that call ControlTransfer with UnsafeAddrOfPinnedArrayElement, including the register read, ReadXDATA, GetFx2FirmwareVersion and the hex download. Those should get the same treatment so that nothing still passes an unpinned address.

On edge cases, Array.Copy still throws when writeData is shorter than writeLength. That now happens inside the lock, and lock releases the monitor on the way out, so it does no harm. Applying fixed to an empty or null array gives a null pointer instead of throwing the way the old helper did. That matters most with a zero length, where the transfer would receive a null buffer. I need to check whether the driver accepts that. Read's later check of s32LengthTransferred against readLength stays where it is. Write still ignores the transferred count, and I am leaving that alone in this change.

For tests, I want two threads calling Write on the same instance with distinct payloads, and a check that each transfer sends its own bytes and length. That needs a fake transport behind m_usbk, because checking this at the staging-buffer level is probably not enough. I also want a Read stress run that forces GC.Collect while a mock transfer writes through the pointer it received, followed by a check that the caller's array holds the expected bytes. Finally, a too-short writeData should still throw and should leave the lock free for the next call.